The recovery test project carries duplicate copies of the same always-owned write-gate stub. One private gate class lives in the cached chunk store tests and another in the repair rules tests. They differ only in the fencing token each reports. Every new test that needs an owned lease has to copy the stub again, and the copies can drift apart. There should be a single shared owned-gate test helper whose fencing token can be chosen, used by all of these tests.

At the moment CachedChunkStoreTests declares a private sealed Gate(long token) implementing IRemoteWriteGate. It reports OwnershipState.Owned and returns the given token as FencingToken, and its local and remote checks do nothing. RepairRulesTests has an OpenGate that is identical except that it hardcodes token 0. I'll pull these into one internal OwnedGate in the BelviFen.Recovery.Tests namespace, with the token as an optional primary-constructor parameter that defaults to 0. That default lets RepairRulesTests call new OwnedGate() and keep its old behaviour. The cache tests pass 5 and 7 explicitly, as they do now.

A base test class or a fixture would also work, but a standalone internal class is the least intrusive option because these test classes share nothing else. Token semantics are what count most. ForeignFencingTokenEndsInRecoveryConflictAndChangesNothing depends on 7 differing from the crashed store's 5, and on previousToken: 5 then allowing recovery. The shared class must return exactly the token it is given. The existing tests already pin that down, so I won't add a new one.

The Leasing using in RepairRulesTests becomes unnecessary once OpenGate is gone, so I'll drop it. The other edits in that file, like the revision-source parameter and the removed tests, are part of the wider change. Other test files in this project that define their own gates probably need a look too.